The test helpers can answer message boxes that the plug-in shows, but they cannot work any other dialog. Features such as finding an address open their own modal forms: a search form, then a results grid. A test calling that code either hangs or cannot check anything inside those forms. Tests need to act on these dialogs as a user would, for example by filling in a text box, selecting a row or clicking a button. Message boxes should still be answered and their texts recorded. This matters so the gazetteer search flow can be tested end to end.

Today the helper class polls Application.OpenForms on a 50 ms timer. It picks out forms whose type name is "MessageBoxForm", reads their private msgbox_text into Texts, and clicks the button whose text, with ampersands stripped, matches the answer, falling back to the first button. Any other modal form it skips. So when buttonFindAddress_Click opens FormSearchGazetteer and then FormGazetteerResults, nothing drives them and the test stalls.

I'll broaden the class rather than write a second timer. Two timers would race over the same open forms. The class becomes a general UI driver, so I'm renaming it Ui and calling the texts Messages. Callers register a typed action per form type with a fluent On<T>, and the action sees the concrete form. I key the actions by type name, the same way message boxes are already matched by name, and cast inside the stored delegate. Each form must be handled only once, because the timer keeps ticking while the form stays open. An action that sets a text box and clicks search would otherwise fire repeatedly. A HashSet of handled forms guards this. I also wait until the form is Visible, so the action doesn't run before the dialog has shown and its controls are ready. Message boxes keep their existing branch and take priority.

Tests need two small host helpers. Call should return the invoked method's result instead of discarding it, and Click fetches a private Button by field name and calls PerformClick. Any existing tests that use MessageBoxes or Texts have to move to the new names. That probably affects several test files, so I need to look through them.

The gazetteer tests should pin down the flow end to end. The search form gets its text and a click, the results form reports its row count and map sheet and has its first row selected, no messages appear, and the address text box is filled afterwards. A separate case checks that a search finding nothing records "No addresses found" and leaves the search form open.